When I designate a mining area in the prefab editor, go back to the main menu, and open the prefab editor again, dragging the same area no longer gives a mine command for every block the way it did in the first world. Something from the previous world seems to get in the way. Each new world opened from the menu should accept designations exactly as the first one did, so a session can move between worlds without restarting the game.

A selection adds itself to a static `selections` collection when it is set up, and nothing takes it out again. After the main menu is loaded and a new world starts, that collection probably still holds selections whose GameObjects were destroyed with the old scene. Those stale entries can get in the way of new designations. The fix is to override `OnDestroy` and remove `this` from `selections`. That is better than clearing the list when a scene loads, because it ties removal to the object's own lifetime no matter how it goes away.

A related problem is in work-place allocation. `AssignWorker` removes the disabled locations, but if the worker already has an entry in `allocatedWorkers` it returns true without checking that the location still exists. A mine's spot above its block can be disabled after it has been handed out, and the worker would keep holding a location that is gone. Now, if `locations` no longer contains the held location, I drop the worker's entry and decrement `_allocated`, then continue with the normal assignment. Decrementing matters, because otherwise the `_allocated >= locations.Count` guard would wrongly report that the place is full.

For tests, the work-place unit test assigns a worker, disables the returned location, assigns again, and checks that the new location differs. A building test runs the whole path: drag a mine designation, go through Menu and MainMenuButton, wait for MainMenuScene, start the prefab editor again, wait until the chunks are ready, and drag the same rectangle. It then asserts that `WorkAllocator` holds exactly 6 mine commands.